The spawn and despawn checks in the runner's scene management keep a result in a local variable and then return it on the next line, or pull an item from the queue into a temporary just to use it once. This adds noise to small predicates. They should be tidied to read directly, while spawn, activation and removal stay exactly where they are today.

Right now the need-to-spawn check computes whether Distance minus the player's z is at most SpawnDis, stores it in a bool, and returns it. The two destroy checks, one for the scene object and one for the first platform in PlatformQueue, do the same with a variable misspelled `destory`. Each tests whether the player's z, minus the object's z plus half its Size.z, is greater than DestoryDis. In the activation path, when the distance to the transform is below SpawnDis, the code dequeues from CacheSceneQueue into `temp` only to call SetActive(true) on it. None of these temporaries is read again, so I can return each expression directly and chain the dequeue into the activation call.

The job here is to keep behaviour identical, so I keep each comparison exactly as it is: `<=` for spawning, strict `<` for activation, strict `>` for destruction. The early returns stay untouched, including true when mPlayerTrans is null and false when the scene object or platform is null. I am not renaming DestoryDis, because it is probably serialized or referenced elsewhere, and that still needs a look. The tidy-up is probably part of a wider pass; the god-effect setup elsewhere is being simplified in the same spirit. A test should pin down the boundaries. A gap of exactly SpawnDis should still spawn. A gap of exactly DestoryDis past an object's far edge should not remove it, but anything beyond that should.